The purchase return form takes its session settings from a different place than the rest of the app now does. So the "confirm actions" preference, the default tax method and the document handoff to print preview may not follow what the user set on the dashboard. Opening the preview from the dashboard also passes something other than the dashboard form as the preview's owner. The purchase return form should use the same dashboard-held settings that the purchase entry, purchase order and sale return forms use. That way prompts, the saved tax method and print previews behave the same across all these forms.

Right now PurchaseReturnForm reaches everything session-related through AppContext.AppContext.SessionState. That covers the ConfirmActions check before save and update, the required-fields warning, the @TaxMethod parameter written with the return, and the DocumentType and DocumentNumber set before preview. When the owner is "frmdashboard", it also passes that same object to PrintPreviewForm2.Show. The doubled AppContext qualifier is unclear. In the sibling forms the same settings are being read from the dashboard form: PurchaseEntryForm, PurchaseOrderForm and SaleReturnForm all move to DashboardForm.ConfirmActions, DocumentType and DocumentNumber, and PurchaseEntryForm also moves to DefaultTaxMethod. If this form keeps the old path, it will read and write a different holder from the one the dashboard and the preview probably use.

The cause is that the state lives in two places, and this form is on the wrong one. I could keep SessionState and sync it with the dashboard instead. But the other forms are settling on My.Forms.DashboardForm, and the preview call takes an owner that should be an actual form. Passing My.Forms.DashboardForm fixes the owner and the state source in one step. I'll use the fully qualified My.Forms.DashboardForm here to match the style this file and PurchaseOrderForm already use. PurchaseEntryForm uses the bare DashboardForm name. The tax method property is DefaultTaxMethod on the dashboard rather than TaxMethod, so that parameter needs the new name.

The behaviour around these reads stays as it is. The save and update prompts appear only when ConfirmActions is True, and only after the add or update right check has passed. The "Please enter all required fields!!" message is likewise shown only when ConfirmActions is on, and the error icons mark the fields either way. The preview still opens only when the owner is one of the two named forms and the preview is not already showing, and the form closes in every case. DocumentNumber still gets returnTranId, the numeric transaction Id, rather than the printed return number.

After this, no reference to AppContext SessionState should remain in this form. The other affected forms are being moved too. SaleReturnForm also switches its loyalty check to RewardPointsEnabled on the dashboard. I still need to check that PrintPreviewForm2 reads DocumentType and DocumentNumber from the dashboard, and that the dashboard exposes every member these forms now use. Other forms still pointing at SessionState need a look as well.

A test should cover several things. With ConfirmActions off, saving and updating a purchase return shows no prompt; with it on, the Yes/No prompt appears, and No aborts. The saved row's TaxMethod should equal the dashboard's DefaultTaxMethod. After a save with print from the dashboard, DocumentType should be "PURCHASE RETURN", DocumentNumber should be the new transaction Id, and the preview should open with the dashboard as owner.